The DMTF date helpers in this file and in several sibling WMI wrapper classes refer to TimeZone.CurrentTimeZone without qualification. When a project also has a type or member named TimeZone in scope, that name can bind to the wrong thing and the wrappers stop compiling. The conversions should always use the framework's time zone, with their results unchanged.

Both ToDateTime and ToDmtfDateTime get the local offset with TimeZone.CurrentTimeZone.GetUtcOffset, using the parsed date or the given date. They then turn it into whole minutes and fall back to UTC with "+000" when the offset is over 999 minutes. In VB, an unqualified TimeZone resolves to whatever is nearest first: a member of the enclosing class, a type in the project namespace, or an import. A wrapper that has a TimeZone property, or a generated class with that name, probably captures it. Writing System.TimeZone removes the ambiguity. I'm not moving to TimeZoneInfo.Local, because its daylight-saving handling for historical dates can differ, and this should change no output.

The same pattern appears in the other wrapper classes' ToDateTime and ToDmtfDateTime, so all of them need the same fix. I'll also check for any remaining bare uses elsewhere. The offset arithmetic and the 999-minute branch stay as they are. A test should compile these classes next to a type named TimeZone. It should also check that sample DMTF strings and dates convert both ways exactly as before, including one date in daylight saving time.